The scene that the test harness builds for the burger game does not behave like the real one. The two doors sit close to the stools, so they can probably get in the way when a plate is dropped on a customer. The sound toggles also start switched off. Serving and audio checks should behave as a player would expect from a fresh start.

The bar setup places four stools. Each stool's approach point is at z 2.5 and the stool itself at z 0.6. Door1 and Door2 sit at x of -6 and 6 and z 3, facing inward. That puts them just beyond the approach points, inside the strip where a drag of the plate onto a customer gets resolved. The tests serve by dragging the plate onto a customer by name, so a door in the path of the drop rays could probably catch the drop or confuse the hit. I would rather move the doors to x of ±9 and z 4, well clear of the stool row, than change the drop logic. Customers still enter and leave through them and keep the same facing rotations. Walk paths get longer, but the tests already wait for customer states with a timeout. The comment should say why the doors sit there.

The audio toggle helper adds a Toggle without setting isOn. AudioToggle probably reads that value to decide whether its mixer parameter is muted, so every toggle would start in the off state, unlike a real scene where sound starts on. Setting isOn to true where the Toggle is created fixes this. Tests should pin down that serving a seated customer lands on that customer, and that the toggles start on and switch the exposed parameter when clicked.